In the Hugin world test for the chef's hat hint ("km_chefhat"), the flag recording whether Hugin queued the hint while Cooking was still below 10 is called `before2`. It sits next to a float `before` that holds the saved skill level, so the name hides what it means and invites confusion. The test's behaviour and failure message should stay the same, but the flag should read as what it actually records.

The test first checks whether the player's Cooking level is under 10f, runs `Hugin.Check(player)`, and keeps `withoutSkill && Hugin.IsQueued("km_chefhat")` in `before2`. That value then appears in the pass condition, which needs it to be false along with `offered` true, `trouble` null, and `again` and `whenOwned` false. It also fills the "ohne Kochkunst eingereiht" slot in the Fail message. Meanwhile `before` is the float skill level saved so the real level can be restored, and it feeds `Mathf.Max(before, 10f)`. Since `before2` has nothing to do with that float, the "2" suffix only misleads. I am renaming it to `queuedWithoutSkill`, which matches both the expression and the German label in the message.

This is a pure rename inside one method, so I update the declaration, the `if` condition, and the interpolation in `Fail`. Logic, ordering and message text stay as they are. I leave `before` alone because its meaning as the prior level is already clear. Nothing outside this method refers to the local. No new test is needed, since the existing check keeps asserting the same five conditions. All I need to confirm is that it still compiles and still reports the same values.